The commission listing ignores the filters the user picks. After choosing a period, and optionally a branch and a seller, the report still counts invoices from outside the period and sales made by other sellers or at other branches. This inflates each rubro's figures and commissions, so the report cannot be trusted to settle a seller's commissions for a month. The listing should only count invoices dated within the chosen period, counting both end dates, and, when a branch or seller is chosen, only that branch's or seller's invoices. If no branch or seller is chosen, all of them should count.

When the report is not given a ready-made list of invoices, it loads its working set in rptListadoComisiones with modEntities.factura.GetWhere. The only conditions are that condicion_iva_id and tipo_comprobante_id are non-zero. Nothing in that query looks at the invoice date, the branch or the seller, so every invoice in the database with a tax condition and a voucher type goes into the calculation. The dates and the branch and seller IDs the user chooses in the form probably only affect other parts of the report. They do not limit which invoices are loaded here, and that explains why invoices from other months and other sellers appear.

The fix belongs in that same GetWhere predicate. The report already has desde, hasta, SucursalID and UsuarioID in scope at that point. I will add conditions that keep an invoice only when fc.fecha.Date falls between desde.Date and hasta.Date, with both ends inclusive. When SucursalID is non-zero, fc.sucursal_id must match it, and when UsuarioID is non-zero, fc.usuario_id must match it. Comparing on .Date removes the time of day, so an invoice late on the last day still counts. A zero ID means "any", which matches how an unselected branch or seller probably reaches the report. I am also considering filtering later, inside the loop that goes through the invoices. Filtering at load is better: the rest of the report already works from lstFcActivo, so nothing downstream needs to change, and fewer rows are loaded. I still need to check whether GetWhere runs in memory or gets translated to SQL, because if it is translated, .Date and the captured variables must be supported there.

The branch where a caller passes lstFactura stays as it is. That caller has already chosen its invoices, and filtering them again could drop rows the caller wants on purpose. Credit and debit notes still pass through the same iva and voucher-type conditions, so they keep showing up within the period.

The period bounds need care. An invoice dated exactly on desde or on hasta has to be included. An invoice one day outside either end has to be excluded. The seller filter should compare the invoice's own usuario_id, not the user on the accounting proceso. In the test data the two are the same, but in real data they may not be.

The existing test, ListadoDeComisionesPorRubro, only has one March sale by user 1, so it passes whether or not any filtering happens. I will turn it into a loop over three sales, each with its own proceso, libro_diario entry and comision_devengada. The first is the existing March 5 sale by user 1. The second is a February 20 sale by the same user. The third is a March 6 sale by a new user 2, which needs its own entidad and usuario rows. Setting total_calculo to the importe divided by 20 keeps the original row's 10.0000 for the 200 sale. The form presumably selects seller 1 and March.

The test then checks three things. The expected line for MUEBLES 11 with the March 5 date, the 200 and the 10.0000 is still present. The text contains neither 02/20/2018 nor 03/06/2018. The February sale checks the date filter and the March 6 sale checks the seller filter. Without the change, both would probably show up as extra rows or be added into the totals.